The test suite walks the same slow flows several times. Buying the Ghost Rain stage through the local shop server, with its proxy setup and paced waiting, happens once in the shop tests and again in the gameplay tests just to play that stage. The loading overlay has its own separate test, and a few menu and shop checks repeat what other tests already do. I want each of these flows exercised once, inside the test that already sets it up, with the same behaviour still pinned: a bought stage plays from its bundle's map and scores as expected.

The shop test that buys Ghost Rain currently ends once it has checked the stage title and that btn_stage1 to btn_stage3 show thumb_GhostRain_1 to 3. By then it has done all the costly work: the shop server, the purchase and the bundle download. A gameplay test repeats all of that just to click btn_stage1 and check the map it loads. I will carry the shop test on into play rather than keep a second copy of the purchase.

The tail is straightforward. I set Host.Paced back to false, because only the download needs real pacing and gameplay should run on simulated time. Then I click btn_stage1 and run 7 seconds, which should cover the scene load and the countdown that the old pair of a RunUntil and a 6.1 second run covered. After that I assert that SelectedLevelMap is Stage_GhostRain_1, that a TILE_Straight_A sits at x 0, and that STATION_FINISH_A exists. Finally I hold UpArrow for one second and expect the GamePlayScript on GameSeed to report a score of 51. That score pins down that the bought map really drives play, not only that it loads.

TheConfirmWindowHoldsTheShopUntilClosed goes as well. It drives the confirm window through no, yes and ok, and checks that switching tabs while the window is open leaves a single txtConfirm. Before I drop it I still need to confirm that the remaining shop tests cover the confirm text and the purchase path, so that no closing behaviour is left unchecked.

Elsewhere the same idea applies. The overlay assertion moves into the gameplay tests that already click into a stage and use restart and menu, so the separate tool test can go. Some redundant menu and asset checks go too. One thing needs care: Stage() no longer runs a frame before it sets the map, so I have to check that AppHolderData still seeds its defaults correctly in tests. That now turns on whether the Language player pref is empty.